When I hide the time bar, it should float every item I have pinned to it and remember that the bar is hidden. Today, if two or more notes (or clocks, reminders, or sl slots) are pinned, some of them stay in the tray after the bar hides. They vanish along with the bar, even though the stored setting says the bar is off. Hiding the bar should bring every pinned item back out as a free window, however many there are in each group.

When the bar is hidden, this handler writes pval = 0 for BALK and then releases each slot. It checks clock1, clock2, clock3, then the reminders, the timer, the posts and the sl slots, in that ascending order. Each visible slot is passed to its own MouseDown handler with Nothing as the event argument. The whole sequence sits in an empty Try/Catch, so any failure inside it goes unnoticed.

The cause is that releasing a slot shifts the slots after it down by one. Say Post1 and Post2 are both visible. Releasing Post1 moves Post2's item into Post1, and Post2 then goes invisible. The later check of Post2 finds nothing visible, so the item now sitting in Post1 is never released. Going from the last slot back to the first avoids this: releasing slot 3 or slot 2 leaves every lower slot where it is, so each check still sees the right item. I considered looping on slot 1 until it goes invisible. That would depend on the shifting actually happening, and if a handler failed to clear the slot it could loop forever. Reversing the order is a smaller change and keeps the explicit per-slot structure. The timer has only one slot, so it stays as it is. I still need to check that each MouseDown handler really ignores its event argument and really shifts the slots the way I expect.

A test should pin two notes to the tray, hide the bar, and then check three things: the bar is hidden, every post is visible and not in the tray, and the stored BALK value is "0".